In a multi-engine slot, when an engine covers only part of the whole view, its winning lines come back with icon indexes counted over the whole view. The engine's line actions read those indexes against its own reels, so they highlight the wrong cells. Each engine should get only the icons inside its own area, numbered within its own reels.

The winning-lines filter keeps lines whose LineIndex belongs to this engine's WinLines and maps that index with ToEngineLine. It passes IconsIndexes through unchanged. The response numbers icons over the whole view, as line times the view's reel count plus reel. When the engine's Bounds cover the whole view that numbering matches what the engine expects. When the view is larger, the line actions still read those numbers as offsets into the engine's own grid, so they land on the wrong cells.

I tell the two cases apart by comparing the cell count of ViewReelsSize with that of Bounds, and I convert only when they differ. To convert, I split each index into reel and line using ViewReelsSize.Width and subtract Bounds.X and Bounds.Y. I drop any cell that falls outside Bounds and renumber the rest as line times Bounds.Width plus reel. Icons outside the engine's area are dropped rather than clamped, so a line that crosses areas keeps only its local cells. A test should cover an offset Bounds inside a larger view and check which icons are kept and how they are renumbered. It should also confirm that a full-view engine gets its indexes unchanged.